On the create-shopping-list page, three things go wrong. Unchecking one row drops every selected item with the same name, so unchecking Walmart's milk also drops Target's milk. Clearing the store filter adds the new results after the old rows instead of replacing them. If a keystroke or sort has just emptied the list while old rows come back into view, the app crashes. Unchecking should remove only that row, clearing the filter should start the search fresh, and scrolling an emptied list should not crash.

Right now the uncheck branch removes everything in selectedItem whose ItemName matches the row's name label. Entries from other stores or dates go too, so a list built from two stores loses milk entirely when one milk box is unchecked. I want to match the exact row: name, date, amount and, when the row shows one, store. The store label is blank when the page is locked to one store, so a blank store should match any vendor. To compare dates I need a real date on the model, not just DateTimeStr, so where the items are converted I also fill Date from x.DateTime.Date. I compare it with DateTime.Parse of the date label and compare the amount with Convert.ToDecimal of the amount label. Two rows can still be identical on every field, so I take just one match and remove only a single entry for a single uncheck.

GetItems clears searchedStoreName and the entry text but leaves offSet and searchedItemsCol alone, so GetItemSearch appends to the existing rows. Resetting offSet to 1 and giving searchedItemsCol a new empty collection makes the search start again at page one.

The item-appearing handler calls searchedItemsCol.Last(). That throws when a keystroke or sort has just emptied the collection and an old row scrolls into view. LastOrDefault returns null there, and a real row never equals null, so no extra page is requested. The shopping-list page has the same crash and needs the same guard.

A test should check these cases. Unchecking the Walmart milk keeps the Target milk. Typing a search and scrolling at the same moment does not crash. Clearing the search shows the original count of rows again, not old ones plus new ones.